The metaclass plumbing in this unit still uses `Elrevia.Delphi.System._TClass` as the runtime class-reference type. That type sits in an odd, underscore-prefixed spot under a `System` sub-namespace, which collides in readers' minds with the .NET `System` namespace. The project is moving every class-reference signature to a single, cleanly named runtime type. This unit needs to follow so it compiles against, and interoperates with, the updated runtime and the other units already moving.

Right now `TOutlineNode` exposes `ClassType`, `ClassParent` and `InheritsFrom` in terms of `Elrevia.Delphi.System._TClass`, and its nested `MetaTOutlineNode` derives from that same type. Every one of these calls through to `TObjectHelper`, and the return values keep their `TAliasType(typeof(Elrevia.Delphi.TClass))` marker. The runtime is replacing `_TClass` with `Elrevia.Delphi.ClassReference`. Other units such as `MetaTTreeNodes`, the interop palette items and the `TreeIntf` sprig code are switching over in the same sweep. If this unit is left behind, `MetaTOutlineNode` won't convert to what `TObjectHelper` expects, and the override and base-type relationships break.

I'm doing a straight type substitution: the base class of `MetaTOutlineNode`, the two return types, and the `AClass` parameter. I'm not adding a shim or alias to the old name. The alias attributes stay as they are, because the Delphi-facing type is still `TClass` and only the .NET carrier changes. `ClassName`, `ClassNameIs` and `ClassInfo` keep their signatures, since they take `MetaTOutlineNode` and return string, bool or `System.Type`. Any remaining `_TClass` references elsewhere in this file still need a grep. A check that `InheritsFrom(MetaTOutlineNode, someClassReference)` and `ClassParent` still resolve correctly after the change would pin the behaviour down.